The encryption key used by the settings panel's encrypt and decrypt buttons is fixed in code. Each deployment should be able to set it in settings.json with the other settings. The end-to-end tests must keep working once the key comes from settings.

CryptManager keeps its key in a static string in the class. I am turning that into a serialized unityKey field, and BoardScene will fill it from AppStart.settings.cryptKey when it builds the settings panel. Settings gains a cryptKey field next to dataFolder. The test fixture here builds its own Settings object before it calls Player.Start. It sets the URLs, token, user, platform and a temporary data folder, but no key. Once the key comes from settings, a test run would leave unityKey null, and the encrypt and decrypt calls would probably fail or act differently than before.

I could add a fallback default inside CryptManager instead. That would hide a missing key in real deployments, so I'd rather have the fixture state the key explicitly. I am giving it the same 32-character placeholder the class used until now, so tests behave as they do today. A test should check that encrypting text with the CryptField and buttons and then decrypting it gives back the original text. That shows the configured key actually reaches the component.